When the user cancels the report sheet name dialog, the view model still hands back a settings object filled with the stored or default values. A caller cannot tell a cancel from a confirmed answer and may go on to create the sheet. Cancelling should clearly mean "do nothing".

Today ComReportSheetNameViewModel builds SettingsModel from the document's stored settings, or defaults, in its constructor. It then asks for the sheet name and prefix. If Ask returns false it simply returns, so SettingsModel stays populated. A caller looking at the property gets a valid-looking object either way. I want cancel to leave SettingsModel null, the way the two-com utility already sets its SettingsModel to null when the user declines. To do that the constructor can clear the property on the cancel path, which a get-only auto-property already allows inside the constructor, and the summary should say it is null on cancel. I prefer this to adding a separate bool result property, because it matches the existing convention.

The callers still need a look. Any place that reads SettingsModel after constructing this view model must check for null and stop, otherwise it now throws instead of creating a sheet with defaults. A test should pin down two cases: a cancelled dialog yields null, and a confirmed one keeps the trimmed answers. A blank name should also keep the stored name.